The queue of pending inventory queries is a private instance field, but it is named `_QUERYINVENTORY_WORKS`. That all-caps style reads like a constant and clashes with the camelCase underscore fields around it, such as `_orderLib` and `_replyLib`. The local variable in the dispatch loop, `dequeueWork`, is also clumsy. I want these names made consistent and readable so the queue code is easier to follow. Behaviour must not change: same queue, same locking, same dispatch by market type.

The class keeps pending inventory queries in a `Queue<QueryInventoryWork>`. The enqueue method adds an item under `_QUERY_LOCK`. The worker loop, also under `_QUERY_LOCK`, dequeues one item when the count is above zero and switches on its `MarketType`. It calls `QueryTwfInventory`, `QueryFrfInventory` or `QueryTwsInventory`, and unknown types fall to the default branch. The field's name, `_QUERYINVENTORY_WORKS`, looks like a constant even though it is mutable instance state. The neighbouring fields use `_camelCase`. So I'm renaming the field to `_queryInventoryWorks` and the local `dequeueWork` to plain `work`, which is enough inside a block this short.

I'm leaving `_QUERY_LOCK` alone for now. Renaming the lock would touch more places, and I want this pass limited to the queue and its loop variable. It's a purely mechanical rename. The risk is missing a reference, and the compiler will flag any stale use of the old field name, so the project has to build cleanly. I still need to check that nothing refers to the field by name through reflection or in string form. That's unlikely for a private field, but worth a quick search. No new tests are needed for behaviour. Any existing test that queues a query for each market type and checks it reaches the matching handler should pass unchanged.